In the ad-unlock build, when the fetched ad settings include an upsell interval, a level end that should show an interstitial shows the ad-free offer popup instead. After that popup the game does not go on: the level end never hands control back, so the player is stuck where play should have resumed. The offer should still appear, and play should carry on just as it does after a real ad or when no ad is due. This matters because the upsell path hits paying-curious players, and a stall there looks like a crash.

In ChartBoostControl's try-show-ad path there are two branches when an ad is due. The success branch logs a Success event and shows the interstitial. The upsell branch logs an UpsellInstead event, calls PopupCatalog.Popup_AdFree() and resets adShowCount to 0, and then does nothing more. The other outcomes of a level end probably reach ContinueWithGame somewhere along their path. The upsell branch never does, so the caller that waits for the game to continue just waits. That fits what players see: the offer pops up and play stays frozen behind it.

The fix I want is to call ContinueWithGame() right after the popup is queued, in that branch. I thought about having the popup's close handler continue the game instead. But the offer is a generic catalog popup and may be dismissed in several ways. It also sits in PopupManager's queue, so the game underneath would stay parked until the player answers an upsell. Continuing at once matches the other branches, and the popup stays queued on top, the same way other popups are handled. I still need to check that ContinueWithGame does not clear or hide queued popups. The test should catch that, since it asserts the queue length.

For the test I need the AdUnlock build variant and fetched settings that set Level_Ends_Between_Ads and Show_Upsell_Interval. The existing fetched-settings test already has the boot sequence I need: start the loopback file store, point PlayerIOManager.gameFSBaseUrl at it, boot, and wait until it has answered twice, once for Chartboost waking and once for the launch's resume. Then it runs half a second more and settles. I'll move that into a shared helper so both tests boot the same way.

There is an ordering problem in that sequence. The store answers as soon as a request arrives. The first test depends on the saved copy being read before the fetched one replaces it, and nothing currently ensures that Boot has read it first. I'll have the store hold each request until the test releases it after Program.Boot() returns. That way both reads take in the saved copy before the fetched answer lands, whatever the thread timing.

The counting needs care. The launch shows an interstitial, and that counts as one ad shown, so the first time an ad is due with an upsell interval of 1, the offer comes up instead. With two level ends between ads, I expect four level ends to give no ad, no ad, an ad, then no ad. The exact counting lives in the control's logic, and I'll confirm the expected pattern against it rather than assume it.

The new test should pin down three things. It should check that exact sequence of ad results. It should check that continued reaches 4, which is the point of the fix, since without it the upsell level end never continues. And it should check that exactly one popup, the ad-free offer, is left in PopupManager's queue. The existing test should keep its assertions, that the saved file now holds the fetched text and the ad cadence afterwards, and pass through the shared helper.